The freight issues page has no way to render each issue in its list. Rows need to show the issue number and creation date, its status and terminal, the latest note, and a button that opens that issue's details. Without a row layout the list is unusable: drivers cannot see which issues exist or open one. The row should match the look of the page's other info rows, which means the same grey background and label style, and the button should use the app's blue button style. Tapping the button has to open the details of that exact issue.

This page already builds its UI in code, with helpers such as CreateInfoGrid, CreateInfoLabel, FindResource and ResourceColor, plus a small method that makes a TapGestureRecognizer bound to a command path. What it lacks is an item template for the issue list. The list is probably a Telerik compatibility RadListView, as the other pages' lists are, so its rows have to be ListViewTemplateCell instances, not plain ViewCells. I'll alias that type from the compatibility DataControls namespace so it doesn't clash with anything pulled in by Telerik.Maui.Controls.

I'll write a method that returns a ListViewTemplateCell whose view is a four-row Grid with the Gray100 background. Row 0 is an info grid with "Issue # " bound to Id and "Date : " bound to CreatedAt. Row 1 holds "Status : " bound to StatusDescription and "Terminal : " bound to TerminalName. Row 2 is a single note label bound to LatestNote, and row 3 is a "View Details" button styled with BlueButton. Reusing the existing info helpers keeps the row consistent with the rest of the page and avoids duplicating label styling.

The button is the subtle part. Inside a list cell, the BindingContext is the issue item and not the page's view model, so the command must be reached through the page. I'll bind BindingContext.ViewIssueDetailsCommand with the page itself as the source, and bind the parameter to "." so the command gets that row's issue. I'll use RadEventToCommandBehavior on the Clicked event instead of setting Button.Command directly. That follows the Telerik behavior pattern, and the using for Telerik's compatibility Common namespace is presumably where that type lives. It also keeps the tap handling from fighting the list's own item selection. The reusable tap helper isn't suitable here, because it binds only against the item context.

Several things still need a look. ViewIssueDetailsCommand has to exist on the view model and accept the issue. The property names used in the bindings have to match the issue model. The list's ItemTemplate must be wired to this method wherever the list is built. A test should check that pressing the button invokes the command with that row's item, and not with the selected item or null, and that each label shows its bound field.